Saving diagnostics from the bearer screen misbehaves. Before the save dialog even opens, any file on the desktop with the default name (grid caption plus "_Diagnostics.xml") is deleted, even if the user then cancels or picks another location. If writing the file fails, the error is logged but the user sees nothing, neither a success message nor an error. The file the user actually chose and confirmed should be the one that gets replaced, and a failed save should be reported. The browser-version lookup and the bearer-tree loading should also clean up properly when something throws partway through.

The diagnostics save handler sets the dialog's start folder to the current user's desktop, even though the variable holding it is named dInfoAllUserApplicationData. Right after that, it deletes any existing file with the default name there, and only then calls ShowDialog. So the delete runs whether the user confirms, cancels, or saves under another name or folder, and a diagnostics file saved earlier can be lost for no reason. Inside the try around Diagnostics.saveDiagnosticsInfo, the catch only calls GUIContext.AppBugsHandler.Log. A failed write therefore ends silently, with no sign to the user that nothing was saved.

I'll move the delete inside the branch that runs after the dialog result is checked, and aim it at saveFileDialogDiagnostics.FileName instead of the default name. That way only the path the user confirmed is removed before saveDiagnosticsInfo writes to it. The other option is to drop the delete and let saveDiagnosticsInfo overwrite the file. I'd have to check whether that method truncates or appends, and an explicit delete of the chosen path avoids depending on that. The dialog has probably already asked about overwriting if that prompt is enabled, so deleting the confirmed path matches what the user agreed to. The delete sits inside the same try, so a failure to delete (file locked, no access) is handled like a failed write. The catch will keep the log call and also show ex.Message through DisplayMessage.Show with an error icon.

In getBrowser, the registry keys are closed only on the success path. If OpenSubKey returns null and a later call throws, or if Substring fails, the keys already opened stay open. I'll declare the keys before the try, initialise them to null, and close each non-null one in a finally block. subKey3 is never used. I'll leave it alone rather than widen the change.

The bearer-loading method has a similar problem. tvwBearers.EndUpdate() and clearing lblStatus.Text happen only when the try block finishes, so an exception leaves the tree view stuck in update mode and the status text left showing. Moving both into the existing finally, next to the cursor reset and button re-enable, fixes that. One edge case needs checking: if something before BeginUpdate can throw, EndUpdate will now run without a matching BeginUpdate. I should confirm where BeginUpdate is called in that method, though an unmatched EndUpdate is probably harmless.

To test: cancelling the dialog leaves an existing default-named file on the desktop untouched. Saving to a different name leaves the default-named file in place and creates the new one. Saving over an existing file replaces it and shows the saved message. A forced write failure, such as a read-only target, shows an error message. For the grid load, a forced exception should leave the tree usable and the status label empty.